The project does not build, because the name BaseStorageElement is ambiguous in the Ixnetra.News.Entities namespace. There is one class in Entities and another in Server.Persistance, and both are visible. Entity types need one clear base storage class so they compile and persist as before. The new Olap serialization tests depend on a working build.

In Ixnetra.News.Entities there is a thin BaseStorageElement that only derives from Server.Persistance.BaseStorageElement and adds an empty constructor. When a file in Entities also imports Ixnetra.News.Server.Persistance, the bare name can refer to either class, and the build fails. The Persistance class is the fuller one. So I keep it as the only visible type and wrap the Entities twin in an ENTITIES_BASESTORAGEELEMENT conditional. The twin stays in the source, but it is not compiled unless that symbol is defined.

BaseStorageFileElement currently extends the local twin. It needs to name Server.Persistance.BaseStorageElement explicitly so it still resolves. The other entity files get a using for Ixnetra.News.Server.Persistance, so their bare BaseStorageElement now binds to that class. One file also loses a using for Server.Data, which is probably no longer needed there.

The twin added no members, so the entities should keep the same shape. Any [Serializable] payload that recorded the Entities type name, though, still needs a check. A test should round-trip entities through Serializator and confirm they come back intact.